In the MuscPC main menu, opening a range of motion that has no muscles of action still shows the muscles of whatever range was viewed before. For example, Knee: Hyperextension shows stale muscle text. A range with no muscles should show empty muscle boxes.

ConfigureMusclesOfAction builds the text for m_actionMuscles1 by joining rom.MusclesOfAction with newlines, but it only assigns the text when there are muscles to list. When there are none, the label is never touched, so it keeps the previous entry's text. The doc comment even states this as the behaviour. The second box has the same gap: on the branch that handles the extra list, m_actionMuscles2 is assigned only when rom.MusclesOfActionExtra has entries. I'm adding an else branch for each box that sets the text to string.Empty. That is simpler than resetting both labels at the start of the method, and it keeps the single-title case untouched. That case shows only the first title box.

The doc comment needs rewording to describe emptying instead of keeping the old text. For the test, I'll extend the existing ContentTests case. It goes back to root, opens RangeOfMotionItem[3], and checks that DetailTitle reads "Knee: Hyperextension" and Muscles1 is "". Viewing an earlier entry first is what exposes the stale text.